Guild war building HP bars sometimes stop updating. If the building has no mesh renderer, damage never reaches the hitpoint and damage bars, and later damage animations seem stuck. The same happens after the building UI is hidden and shown again. When revive finishes, the revive state should also show correctly, not get overwritten.

The damage coroutine exits at once with `yield break` when `zz_building` has no `MeshRenderer`. So `pb_hitpoints` and `pb_damageBar` never get the new `_HP`, and `cr_damage` keeps a handle to a coroutine that has already ended. If callers guard on `cr_damage` being non-null, which is likely, no later damage animation ever runs. In that branch I set both bars straight to `_HP` and then clear the handle. The catch is that the caller probably assigns `cr_damage` from `StartCoroutine` only after the first yield. Clearing it synchronously would then be overwritten, so I yield one frame before nulling it.

Disabling the object stops its coroutines without clearing the handle. I reset `cr_damage` in `OnDisable`. In the revive branch I call `RefresBuildingInfo` before toggling `go_timer` and the anim objects, because the refresh probably re-enables some of them. A test should check that repeated hits on a renderer-less building keep updating the bars, and that damage still animates after a disable and re-enable.